Menu tests have to pump an extra frame after every button click before a scene change shows up, which makes them noisy and implies that clicks act a frame late. Tests should see the result of a click immediately, and the loading bar check should sample progress early enough to catch it partway through.

Right now each test calls Commands.Click and then Host.Frame before asserting on Application.loadedLevelName. That covers "Start" going to MainMenu, "Fight" going to Loading, and "TapToContinue" going to a Game_ level. The extra frame exists only because the click's effect, probably the level load, does not land until one more frame has run. If Commands.Click is made to complete its work synchronously, those Host.Frame calls become redundant and I can drop them. Any test that still needs them would then be hiding a real delay. The Click implementation lives elsewhere, so I still need to check that it actually settles the load before returning.

With the frame gone, loading also starts a frame earlier. After Host.Run(0.1f) the bar may already be past the 0.1–0.9 fillAmount window, so I shorten the first run to 0.04f. The later Host.Run(0.5f) should still reach a Game_ level. The tests should pin down three things: the scene changes immediately after a click, the bar is partly filled shortly after Loading starts, and it then completes.